Only the main Phoenix settings file gets written at start-up. The second Phoenix settings file and the Default settings file are never created or refreshed. When either is missing or empty, it has no header, program version or file-version line, and its presets list is never seeded from the current set's predefined template. Both files should behave like the main one: created when missing or empty, rewritten on request, with a presets list filled from the template when that list is missing or empty. Without this, those two sets start blank and users have no presets.

Today WriteMinimalSettings covers only the main Phoenix file. Nothing in this module writes phoenix2.cfg or default.cfg, or seeds their presets lists. Each new file needs the same three lines. The first is a comment naming the set ("Phoenix" or "Default"). The second is the [_subp] line with the program version as Major.Minor from My.Application.Info.Version. The third starts with "_ver=0", followed by a comment. Each file's presets list should sit beside it, with "_cfg.txt" in place of ".cfg". That list gets filled from \Paski\PredefinedSettings_ plus My.Settings.Zestaw plus ".cfg" under BasePath.

I could copy WriteMinimalSettings twice. Instead I'll put the logic in one private helper that takes the file name and set name, and add two thin public entry points that call it. That keeps the two files consistent.

The header is rewritten when the file does not exist, when it has zero length, or when UPDATE is True. A non-empty file with UPDATE False is left alone. The presets list ignores UPDATE: it is copied only when missing or empty, so a user's edited list survives a forced header rewrite. If the template for the current set doesn't exist, no list is created and nothing complains. Opening the StreamWriter sits inside the Try, so a write failure shows the "cannot save settings" dialog instead of reaching the caller.

I still need to find where WriteMinimalSettings is called at start-up and probably call the two new writers there too. Tests should check the exact three header lines. They should check that a non-empty file is untouched when UPDATE is False and replaced when it is True. They should check that an existing non-empty presets list is never overwritten. Finally, they should check that no list appears when the template for My.Settings.Zestaw is absent.